On the SAAB SAID display, controllers have no way to type in a range and have it set on the active window. A numeric range entry should be checked against the display's allowed range limits. A valid entry should set that range on the active window, and an invalid one should show "INVALID ENTRY". The change should also be undoable, like other setting changes.

The InputManager already handles commands like range ring scale, and each one ends by resetting or restoring the command. No handler takes a range, though. I'll add a processor next to ProcessRangeRingScale. It parses Command.FirstEntry as an integer and rejects the entry if parsing fails or the value falls below DisplayType.SaabSaid.MinRange() or above MaxRange(). I'm using the display type's own limits instead of hard-coding numbers, so this entry path and the display stay consistent. On rejection, I'll return to Command.PreviousCommand with "INVALID ENTRY" and leave the window untouched.

On success, I first store the current ActiveWindowSettings.Range through mUndoManager under SettingType.Range so it can be undone. Then I apply the new range through ActiveWindow.Engine.SetRange instead of assigning it directly, so the engine can update its view. I also need a LeaderDirection alias, probably to resolve an ambiguous name in this file. Tests should cover the exact min and max values as accepted, one unit beyond each as rejected, non-numeric input, and that undo restores the earlier range on the same window.